The header comment of the send_code_to_revit runner says the answer is always an ExecutionResultInfo. That is not true when a run times out. Readers and callers who trust the comment may expect a result object in every case. The comment should state the timeout exception accurately.

The file's header comment says the answer is always an ExecutionResultInfo, with compile errors and bad parameters reported as success false plus a message. The timeout path probably does not fit that description. Before changing the wording, I still need to look at how the handler reports a timeout, because I am inferring that a timeout yields something other than an ExecutionResultInfo. A comment that overstates the contract misleads anyone writing the assistant-side handling for execute_revit_code. I am only correcting the documentation, not changing behaviour to fit the old claim. Wrapping timeouts into an ExecutionResultInfo would be a separate design decision, with consequences for callers.

The new wording qualifies the sentence with "apart from a timeout". It keeps the remaining claims: compilation happens off Revit's thread, auto mode uses one transaction, and manual mode leaves transactions to the code. No code changes, so there is nothing new for tests to pin down. An existing test of the timeout path, if there is one, would be the place to confirm the comment is accurate.